The test base class starts every test with an empty scene and a 1920×1080 screen. That is enough to exercise one script at a time, but not the 3D Editor as a user meets it. I want tests that load the real main menu and editor scenes and then click buttons by their visible labels. They should also check what is on screen, and they should run the same command path that a person typing commands into the example host uses. That way the menu flows (new world, load world and zone, quit) are covered from start to finish.

At present the Moteur constructor sets the temporary working directory, calls Host.SetScreen(1920, 1080), and registers and loads an empty scene -1. Tests therefore have no access to scenes 0 and 1. Those scenes get built by the example's scene setup, which also sets the screen size and switches to the invariant culture so the scripts read back their numbers with dots. I replace the SetScreen call with Scenes.Register(), so every test gets the same screen, culture and scenes as the example. The empty scene -1 stays as the starting point, so a test only gets a real scene when it asks for one.

I add a few small helpers. Scene(index) loads a level and runs its first frame, as Main does. Taper sends command strings through Program.Run, so tests use the same parsing and the same click timing as the example instead of driving Host directly in a second way. Affiche checks Host.controls for a control whose text matches exactly. Clic finds the first control with that text and clicks the centre of its Rect. If no control has that text, First throws, and I want that, because the test should fail loudly. The menu tests should pin down several things: the three buttons appear and "Load Zone" does not, a new world appends to worlds.txt and opens its zone, a saved zone restores objects with their positions, scale and colour, and quitting sets Host.quit.